The interface that GUI screens implement to expose their screen type, top-bar style, shortcut mode and open/close/is-open behaviour has an opaque, numbered name. Readers can't tell what it means or how it differs from the other numbered bases. It should carry a name that says it is a GUI screen contract, with behaviour unchanged.

TestModePauseMenuController implements ComponentBase3 alongside IPauseMenuController and Svelto.ES.Legacy.IComponent. It satisfies it with six explicit interface members. GetScreen, GetTopBarStyle and GetShortCutMode forward to ScreenType, TopBarMode and ShortCutKeyMode. Open, Close and IsOpen forward to ShowMenu, HideMenu and IsMenuActive. The contract itself is clear, but the name ComponentBase3 says nothing about it. It also sits confusingly next to ComponentBase2 in classes like BattleStatsPresenter and LevelUpPresenter. I'm renaming the interface to IGuiScreen. I'm not adding an alias or wrapper, which would leave two names for one concept.

Because every implementer uses explicit interface implementation, each member qualifier must change along with the base list. That is true here and in PauseMenuPresenter, PitPauseMenuController, PracticeModeScreenComponent, CodeScreenController, TestModeLauncher, PlanetDialoguePresenter and the presenters above. The interface declaration and any callers that cast to or store ComponentBase3 probably need updating too, and I still need to check those. The forwarding targets stay the same, so behaviour is identical. The test that matters is that the build compiles and that screens still open, close and report their state as before.